Every screen that sends ADJUST commands to the device builds each command by hand. It makes a new ClassAdjustData, sets Command and DataLength, fills each Data byte with CByte, and queues it on m_AdjustData. The same block of about eight lines is repeated for PEQ, PEQ-off, HPF, LPF, speaker EQ, crosspoint gain, phantom power, fader, tone, loudness and sensitivity, on both input and output screens. Because the length is typed separately from the bytes, it can drift out of step with them. Queuing a command should take one call that gives the command and its parameter bytes, and the bytes sent must stay exactly the same.

Right now each Adjust* helper, such as AdjustEqSetting, AdjustEqOffSetting, AdjustFilterSettingHpf and AdjustFilterSettingLpf in this input-side form, builds the command the same way. It creates a ClassAdjustData, sets Command to a CMD_* constant and hard-codes DataLength at 5 or 2. It writes Data(0) as GeneralConst.InputChIndex + idx, converts each remaining argument with CByte into the next slot, and then calls m_AdjustData.AddData. The output-side forms, the crosspoint matrix and the input/output channel screens follow the same pattern. They differ only in the command code, in whether the base is InputChIndex, OutputChIndex or (for the crosspoint) both, and in how many bytes follow.

The trouble is duplication, not wrong behaviour. DataLength is a number that must match how many Data slots were filled, and nothing enforces that. Any new command added by copy-paste risks a wrong length or a missed slot. I want ClassAdjustData to offer one entry point, AddCommand, that takes the command code and a ParamArray of integers. It would derive DataLength from the array's length, do the CByte conversion itself, and queue the result. Then each helper becomes one line. One alternative is a constructor on ClassAdjustData with the queueing left to callers. Another is a module-level factory. Both still leave two steps at every call site. Putting it on the collection object that already owns AddData keeps the call sites simplest.

There are edge cases to keep. CByte currently throws OverflowException on values outside 0–255, and the new method should convert the same way, so any caller that relies on that error still gets it. I also need to check how large the Data array is in ClassAdjustData. A ParamArray longer than that buffer should fail loudly rather than be cut short. Boolean fields are already passed as If(onoff, 1, 0), so they stay integers. The channel arithmetic stays at the call site, so the mapping of input channels 0–7 and OutputChIndex (8) plus the output index does not change.

Besides this file, I have to update the output PEQ, filter and speaker-EQ helpers, AdjustCrossPointGain, and the input and output fader, tone, loudness, phantom and sensitivity helpers. ClassAdjustData itself gains the new method, and AddData stays available for anything that still builds a record by hand. Some other forms probably follow the same pattern, so I should search for "New ClassAdjustData" to catch them.

A test should queue each command type through AddCommand. It should then check that the resulting record's Command, DataLength and Data bytes equal what the old hand-built version produced. At least one five-byte EQ command and one two-byte filter command should be covered. There should also be a case with a value of 256 to confirm that the overflow behaviour is kept.